The service files carry small quality problems that make them harder to read and maintain. There are misspelled local variable names (objFileExit in FileExist), a stray double semicolon after a return, and a DataSet that is created but never used. I want these cleaned up across the service layer. Behaviour must not change, so reviewers can trust the tidy-up.

In FileExist, the response object is named objFileExit when it should be objFileExist. The method also ends with "return objFileExit; ;", and the extra semicolon is an empty statement. Further down, a method builds a DataSet called dsDocs inside its try block, and nothing in the lines I have uses it. Before dropping it I still need to check the rest of that method body to confirm it is unused. None of these issues are bugs, but together they add noise. The other service files have the same kind of clutter: ternaries like "x > 0 ? true : false", redundant ex.Message.ToString(), and copy-pasted variable names. Those are cleaned up alongside.

I am renaming the local rather than touching the FileExistResponse type, because the public contract has to stay the same for callers. Renaming a local is fully contained in the method, so no other code needs to change. Allocating an unused DataSet has no side effects, so removing it is safe once I confirm it is unused. There is no logic to pin down with new tests. The existing behaviour to keep is this: FileExist sets IsFileExist to match File.Exists on the path it builds, reports IsSuccess true with "Success", and on an exception reports IsSuccess false with the exception's message.